The video test page in the print helper has several rough edges. When no video device has been saved yet, the device list opens with nothing selected, so the capability list is empty and the user has to pick a device by hand. Test recordings are named with a 12-hour clock, so morning and afternoon recordings can get the same name. If starting a recording fails, the error box appears but the page still switches into "recording" mode anyway. Stopping a recording can crash when the stop result carries no saved-file URL.

Right now the config setup sets `VedioDeviceList.SelectedValue = videoDevice` no matter what. The stored value is often empty on a fresh install, and then nothing gets selected. The next line fetches capabilities for `VedioDeviceList?.SelectedValue?.ToString()`, so it passes null and the capability list ends up empty. When the stored device is empty I'll select index 0 instead, so the first listed device and its capabilities show up by default. If the device list itself is empty, setting SelectedIndex to 0 on the ComboBox probably just leaves nothing selected, but I should confirm that it doesn't throw.

The `uniqueKey` format uses "hh". That is the 12-hour hour with no AM/PM marker, so two tests twelve hours apart produce identical keys. Switching to "HH" gives a 24-hour name that doesn't repeat within a day, and the rest of the format string stays as it is.

In the start handler, a non-empty `message` shows a CustomerMessageBox, but then the code falls through. It disables StartButton and sets its text to "录制中...", even though recording never began. An early return right after the dialog keeps the buttons in their idle state.

In the stop handler, `result["url"]` is indexed directly. The dictionary starts with only a "message" key, so when the stop call fails before it reaches the device, that read throws KeyNotFoundException. I'll check ContainsKey first and replace the old warning comment with one explaining why "url" can be missing.

Tests should cover four things: an empty saved device selects the first entry and fills the capability list, a recording started in the afternoon gets a 24-hour name, a failed start leaves StartButton enabled with its original content, and a stop result without "url" shows no success box and doesn't throw.